The store mishandles locally cached book covers in two ways. A cached 3D cover of 256 KB or more does not reliably load onto its book when the store opens, and may report errors. When a stale cover version is cleaned up, covers of other books whose IDs begin with the same digits can be deleted too: cleaning book 1 also removes book 1001's cover. Large covers should load normally, and cleanup should remove only the stale files of the book concerned, so readers keep correct covers without needless re-downloads.

Covers are cached under the covers folder in persistent data, with names made of the book ID, the cover type and a version suffix, such as "2FrontAndSide.0" or "1001Front.1". There are two faults. Large files probably hit a read path that assumes a size limit of about 256 KB, so the texture never loads or the engine logs an error. The stale-cover cleanup probably finds a book's files by matching the start of the name against the bare book ID. That picks up "1001Front.1" when it is cleaning book "1".

The fix for cleanup is to match the whole cover identity: book ID plus cover type plus the dot before the version. A looser prefix test cannot tell book 1 from book 1001. The loader should read the whole file whatever its size. The same prefix risk exists for templates ("SHF1" against "SHF12"), so recaching a template needs the same exact-name matching. Deleting one cover type also has to leave the book's other types alone, since "Front" is itself a prefix of "FrontAndSide". The cache-level tests cover those cases.

In the store tests, the large-cover test should build a noisy 300x400 PNG. It should assert that the PNG is larger than 256 KB, so the test really exercises the size limit. Then it writes that PNG as book 2's FrontAndSide and BackAndSide covers and enters the store. It should assert that Engine.Errors is empty and that GetBookCover returns a 300-wide texture. The cleanup test writes a stale "1Front.0" (book 1 is at version 1) next to "1001Front.1". It should assert that only the first is gone after entering the store.